After ten kills the victory screen opens, but the round never ends: the screen stays up and the scores stay where they are. About ten seconds after the victory screen appears, the server should close it, reset every player's kills to zero and clear the tanks, so a new round can start.

The existing rules test drives a game to ten kills. It checks that the victory screen opens, that `Statistics.totalGamesWon` goes up by one, and that the names are listed best first. It does not check what happens afterwards. I want the same test to cover the whole round: after a little more than ten seconds, `UserInterface.isVictoryScreenOpen` is false, every `PlayerStats` in `players.playerStats` has zero `Kills`, and the tank that was in play is no longer alive. I take a reference to `play.Tank` before the wait, because after the reset that property probably points at something else or nothing.

The test waits 10.1 seconds, not exactly 10, so the timer is certain to have fired without adding much slack. On the implementation side, the server probably needs a delayed reset that is started when the victory screen opens. That reset closes the screen, clears kills for every player rather than only the winner, and destroys or respawns the tanks. It must not touch the totals in `Statistics`. How the tanks come back after a reset still needs a look.